The saved configuration file loses settings and trips over some entries. The default config-firm admin password is written in clear text, while every other password in the file is stored encrypted. The app name and OAuth setting for the config firm are not written at all, so they are gone after a restart. Separately, a connected firm saved with no password, which the writer stores with no "p" attribute, fails to load again. Saving and reloading should give back the same admin password, app name and OAuth flag without exposing the password. Files written by older versions, with a plain admin password, must still load.

Today SaveConfiguration writes `configadminpass` straight from `instance.defaultConfigFirmAdminPass`, and the loader reads it back as is. Other secrets in the same file are written as "crypted:" followed by the `PlatformSymmetric.Crypto` output, and they are decoded on read after the eight-character prefix is stripped. The admin password is the odd one out. Also, SaveConfiguration writes `configprotocol`, `configurl` and `configport`, but not `configappname` or `configoauth`. The doc comment on GetConfigurationXmlString even lists those two as something only the string form includes. So a restart drops the app name and OAuth flag.

For the admin password I will use the same "crypted:" scheme as the other passwords instead of inventing a separate attribute or format. On write I prefix and crypt. On read I decode only when the value starts with "crypted:" (ordinal compare), and otherwise take it as plain text, so existing files with a clear admin password still load. The next save then rewrites the value encrypted. I still need to check what `Crypto` does with a null admin password when none was ever set.

For the two missing attributes I will write `configappname` from `defaultConfigFirmAppName` and `configoauth` from `defaultConfigFirmOauth.ToString()`, next to the other config-firm attributes. The loader probably parses both already, since GetConfigurationXmlString emits them, but I need to confirm that before relying on the round trip. Once both are written, the doc comment on GetConfigurationXmlString is wrong and must say that only fcmtoken and the missing appID are the difference.

The connected-firm bug comes from `nrif.password` staying null when an entry has no "p" attribute. The writer leaves "p" out for an empty password, and the existing comment says exactly that. Yet the code calls `nrif.password.StartsWith("crypted:")` without a null check, and the same pattern appears where the code handles an empty or bare "crypted:" result from `CryptingPassByServerVersion`. Both places need a null guard. I will not turn null into an empty string, because an absent password should stay as it is and only a crypted value should be decoded.

Tests should set the admin password, app name and OAuth flag, save, and then check two things. The file must not contain the clear admin password, and a fresh load must return all three values. For the null case, the test should configure a server version below the crypting threshold and save a connected firm with no password, so the entry has no "p". Then it should reload through both the normal init path and `KaratCompactClientReadStateOnly`, check the applicationID survives, and check that the platform reports no errors.